The radio-module exchanges sometimes report that no answer came even though the device replied. The reply can arrive while the request is still going out, and the wait then throws that early acknowledgement away. Every command that waits for the device's acknowledgement should notice a reply however fast it arrives. Separately, writing the POST offset with an empty or non-numeric minutes field currently fails with an unhandled error. It should instead warn "Смещение в минутах должно быть числом" in a box titled "Ошибка смещения" and send nothing. Both problems make the configuration tool unreliable in the field.

Most commands here follow the same pattern. It builds a frame and sends it, then sets bWaitAnswer, calls WaitNKE.Reset() and blocks on WaitNKE.WaitOne with a 2000 or 3000 ms timeout. The receive side presumably sets WaitNKE when an acknowledgement comes in. Because Reset runs after the frame is on the wire, a fast device can answer and signal the event before Reset clears it. The wait then times out and we report failure for a command that succeeded. The fix is to reset the event before transmitting, not just before waiting. In the long text-sending routine I move the reset to the start, before the data loop, and I drop the late resets from the other wait sites in this form. The same race exists elsewhere: SendRFBuf and another helper also reset after writing, so they need the same reordering. I also have to check that the remaining wait sites in this file reset somewhere before their own send. Simply dropping the reset is not enough.

I keep the event as it is rather than clearing bWaitAnswer earlier or switching to a different primitive. Moving the reset is the smallest change that closes the window. One wait site never clears bWaitAnswer after WaitOne, which leaves the flag stuck true. I add the missing bWaitAnswer = false there for consistency.

For the POST write, Convert.ToUInt16 on an empty or non-numeric POSTBox.Text throws. I switch to UInt16.TryParse, show the warning and return before sending anything. Values over 255 still truncate through the byte cast and the 0x3F mask, and I leave that alone. A UI test should clear the offset field, click btnPostWrite and assert exactly one message, "Ошибка смещения: Смещение в минутах должно быть числом".